The suggest-password dialog's code-behind carries a hand-pasted copy of the Avalonia name generator's output. That copy declares the named TextBox and Button fields and an InitializeComponent that loads the XAML and looks the controls up by name. It is stamped with an old generator version and goes stale whenever the XAML changes. The dialog should get these members from the build-time generator, as the other dialogs do, so its behaviour stays the same without keeping a copy by hand.

Right now SuggestPasswordDialog is a plain class. It declares StrongPasswordTextBox, CopyStrongButton and SimplePasswordTextBox itself, with GeneratedCode attributes naming generator version 12.1.2.0. Its own InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then fetches each control through FindNameScope()?.Find. The source generator cannot add these members to a non-partial class, and once the class becomes partial a hand-written copy would clash with the generated one. So I make the class partial and delete the pasted fields and method. The constructor keeps calling InitializeComponent(), and WhenOpened keeps focusing CopyStrongButton by name.

The other dialogs, such as ClearPasswordsDialog and ChangePasswordDialog, are already written as partial classes that call InitializeComponent and use named controls, so this brings the suggest dialog into line with them. I should check that the project has the name generator enabled and that the XAML's x:Name values match the three names, since the generator will now produce the fields from them. The using lines for GeneratedCode, ExcludeFromCodeCoverage and AvaloniaXamlLoader may no longer be needed. A headless test should open the dialog and check that the three controls are found and that the copy button gets focus.